The update check fetches the update XML and the readme text, but these downloads are not explicitly treated as text content. The update routine should request both files as text, so the manifest and readme come back in the form the update logic expects.

Right now the update path calls HelperWeb.DownloadAsyncResult with only the address, first for QvxApp.OemConfig.UpdateXml and later, in the else branch, for the readme at UpdateTxt. Whatever default the helper applies to the content kind is what these calls get. The helper apparently supports several kinds through its eWhat enum, and both of these resources are plain text: one is parsed as XML, the other is shown as a readme. So relying on the default probably no longer fits, likely because the helper's default or its overloads now expect the caller to say what it wants.

I'll pass HelperWeb.eWhat.text at both call sites and leave the result handling unchanged. The IsOk check and throwing ErrorMessage stay the same. I'm not adding a separate text-download helper because the parameter already exists. I still need to check other callers of DownloadAsyncResult for the same issue. A test should confirm that both the XML and the readme come back as text and that failures still surface the error message.